The GCheckBox partial class will not compile. Several of its partial files define the same members a second time: the e-signature and number-of-decimals properties, the default-size and language-change members, HasEsign, Dispose and the property-change handlers. The build needs to succeed again, and each member should have one definition that stays in force.

GCheckBox is spread across many partial files. Some of them hold members that another partial also declares. In this file, the esign and numberOfDecimals properties repeat what GCheckBox.8.cs has. So do the default-size summary block and the language-change override that sets checkBox.Content. The compiler rejects these as duplicate definitions, which means the whole class fails to build. The sibling files have the same kind of clash with GCheckBox.cs, GCheckBox.3.2.cs and GCheckBox.7.cs.

I could delete the repeats. Instead I'll wrap each one in #if false with a note naming the file that keeps the live copy. That keeps the text around for comparison while the duplicates still need reconciling, and it makes clear which definition wins. The deserialization helper after the block stays active. Before wrapping each repeat I need to confirm the copy I keep is equivalent, since any difference changes behaviour. Other files, including ones not touched so far, probably still need the same check. The real test is a clean build, followed by checks that checkbox text, esign reporting and disposal still behave the same.